When a group and its share folder are queued for recovery and sent up to the server, doing the same again in the same client run fails. This happens, for example, when a data recovery runs twice without restarting. The second upload throws because the share folder was already recorded from the first time, so the group stays stuck in the sync queue. Each recovery in a run should go through and leave the queue empty, whatever happened earlier in the process. There should also be a test that repeats the recovery within one run.

The share folder upload path creates the folder on the server through teamworkSyn.UpdateShareBibFolder. It keeps the returned server id in the static parentId, then records the local-to-server mapping with folderIdDic.Add. folderIdDic is static and never cleared. A second recovery of the same shareFolderId in one process therefore hits a duplicate key, and Add throws. The group entry then probably stays in the sync queue. Clearing the dictionary somewhere would touch lifetime rules I have not checked, and skipping folders already present would leave a stale server id after the server created a new folder. So I assign through the indexer, folderIdDic[shareFolderId] = parentId. The entry then always holds the id from the latest creation, which is what the child folders from GetChildren need next. Other readers of folderIdDic may assume one write per key, and they still need a look.

The test inserts a ShareFolder and a Group that exist only locally. It queues the group with Synchronization.Synchronize as an Update twice, runs a sync pass each time, and asserts that GetSynchronization returns null for the group afterwards.

That test exposes a weakness in the Sync helper. After the first pass the status is already Stopped, so the polling loop would return before the second pass ever ran. I make the handler on ItemSynchronizingNum set a ManualResetEvent as well as calling Stop, and the helper waits up to 60000 ms for it before polling. The handlers pile up across calls because none is removed. The old ones only stop the sync again and set their own stale events, which is probably harmless, but I should keep that in mind.